The scene definition reader exposes only the content hash of the point cloud (field 6). The version, bounding box, point attributes, scale, hierarchy step size and the rest sit in an opaque byte copy that code cannot reach. Anything that needs those values has to decode field 6 again by hand. I want the point cloud in a scene definition read as the full point-cloud description message, with every field available. Writing it back out must still lose nothing, so a rewritten definition stays complete.

Today the reader copies field 6's bytes into a nested PointCloud3Def. It scans those bytes once for field 1 to fill content_hash and skips every other key. The writer emits the stored raw bytes unchanged. If no raw bytes exist, as for an object built in code, it writes a tiny message holding only key byte 8 and the hash. So round-tripping is exact, but the only value a caller can see is the hash. That is the whole problem: the data is kept but cannot be used.

The project already has a PointCloudJS message type for the point-cloud description, so I'll make point_cloud_js that type. Reading becomes PointCloudJS.Deserialize on the field's bytes. Writing becomes PointCloudJS.SerializeToBytes under the same key byte 50. I could widen the hand-written scan in the nested class to pull out more fields. That would mean a second decoder for a message that already has one, and the two would drift apart. Dropping the nested class and its raw buffer also removes the odd fallback that builds a one-field message by hand.

What I lose is the guaranteed byte-exact copy. The file's header promises that a definition rewritten by 028 loses nothing. That now depends on PointCloudJS keeping fields it does not know and writing them back out. I need to check its generated code for that before relying on it. If it drops them, this change breaks the promise. An object built in code now serializes every field PointCloudJS writes, not just the hash, which is the better behaviour. I'll also update the header comment to say field 6 is a PointCloudJS.

Callers that read point_cloud_js.content_hash, or that construct a PointCloud3Def, will stop compiling. I need to find them and move them to PointCloudJS's matching hash property, whose exact name still needs a look. A test should parse a scene definition whose field 6 carries several point-cloud fields and assert the hash and the other fields come through. It should then serialize the definition again and compare it with the input, including an unknown field inside field 6. A last case should check that a definition with no point cloud still writes no field 6.